The helper half of Module1 hands its real work to MFC, GDI and C-runtime routines, but it reaches them through short names such as bqo, bps, boz, bpl and brp. Those names say nothing about which routine runs, so the code is hard to read, review or debug. The matching import declarations elsewhere also leave the library and entry point blank. Each call site should name the routine it actually invokes, and every import should be bound to a named entry point in the mfc library. Behaviour must stay exactly the same.

The wrappers in this file are small and clear in intent: RemoveAllStrings empties a CStringArray, AddUInt appends to a CUIntArray and returns the old count read at offset 8, DotsToCommas walks a string and swaps characters, and OnHyperlinkDestroy tears down a window and its font. Each one forwards to an extern with an unclear name. bqo and bqs both take an array, 0 and -1. bps pulls the text out of a string. bsa and bsb read and write a single character. boz attaches a fresh GDI handle to a CGdiObject. bpl is shared by the mouse, timer and size default handlers. Reading any wrapper means working out what its callee must be from the arguments alone.

The underlying cause is that the extern declarations carry meaningless names, and in the companion declaration files the DllImport attributes have empty library and EntryPoint strings. I plan to give every routine a name that starts with the class or area it belongs to and ends with the MFC operation: StringArraySetSize, UIntArraySetAtGrow, StringGetText, StringGetAt, StringSetAt, StringGetLength, StringDelete, StringCompare, GdiObjectAttach, GdiObjectDeleteObject, GdiObjectFromHandle, WndDefault, WndOnCommand, WndIsDlgButtonChecked, DialogEndDialog, DialogCreate and so on. The declarations then bind to "mfc" with matching entry points, and this file only needs its call sites renamed.

There is an obvious alternative: keep the short externs and add comments, or put a readable alias in front of each one. I do not want to do that. It adds another layer of indirection to a file that already consists of thin wrappers, and the comments would drift. The prefixes also matter because this file shares the Module1 partial class with the wrappers. Names like MessageBox, AddString and strrchr are already taken here, so the externs become WndMessageBox, StringArraySetAtGrow and FindLastCharacter. Bare MFC names would collide with the wrappers or recurse into them.

A few call sites need attention beyond a plain rename. GetWindowFont passes the result of SendMessageW straight into brp. FontFromHandle passes a void*. Once both go through GdiObjectFromHandle with a void* parameter, I will cast the SendMessageW result to void* explicitly so the two paths agree. CreateDialogById passes a ushort template id to DialogCreate, but the declaration I can see takes char*, so I still need to check that a suitable overload exists. Several calls pass cf* or ao* where the new declarations name x* or w*. I need to confirm those conversions hold the way they did for the old externs.

Other work follows from this. Every new name has to be declared exactly once across the partial class, including WinAppExRuntimeClass, WinAppExInitInstance, WndOnDestroy, WndGetWindowText, WndPreSubclassWindow, WndModifyStyle, DCSelectGdiObject, ConvertSystemTimeToVariantTime and FindWideCharacter. Any other file that still calls the old short names probably needs the same rename. I will leave azs, the repaint call in the matrix colour setter, alone for now.

For tests, the build itself pins most of this down: a missing or duplicate declaration fails to compile. Beyond that, I want checks that behaviour did not move. DotsToCommas and CommasToDots should convert every separator. RemoveNonAlphanumerics should drop only bytes that are not alphanumeric and fall below 127. StringsEqual and StringsDiffer should return opposite results for the same pair. AddString and AddUInt should return the index each element lands at. Finally, the command handler should still end the dialog for ids 111, 1002 and 1003, and store the checkbox state at offset 152 for 1018.